The "no line adjustment" value of LINE_CHANGE_TYPE is called OFF, which reads oddly next to the other modes. It should be named NONE, and TextBox.draw should keep treating it as "write the text unchanged, no measuring," so that call sites read clearly.

TextBox.draw checks iType against LINE_CHANGE_TYPE.OFF in two places. The first is at the top, where it assigns iText straight to mTextMesh.text and returns before any measuring. The second is later, under the comment saying line breaks are not adjusted, and does the same assignment and return. The doc comment names OFF as well. The enum member is being renamed to NONE, so these references have to follow. Otherwise the file won't compile. I'm keeping the behaviour identical and changing only the name, including in the summary comment.

The second check looks unreachable once the first returns early. It's probably redundant, but removing it is a separate decision, so I'll leave it and just rename it. The enum definition and every other caller that passes OFF still need to be found and updated, including any serialized inspector values if the enum is stored by name. A test should confirm that passing NONE sets mTextMesh.text to exactly the input and skips the line-adjustment path.